Starting a random question from its stored or new sample and drawing a fresh sample each build and add the question view model separately, so the two paths can drift apart. Both should share one behaviour for showing a sampled question and handling errors.

Right now startWithStoredOrNewSample calls refreshAttempts and then newQ. If the result is an error, it logs ErrorValue and returns. Otherwise it wraps the QorSampledRQL in a QuestionInteractionVM with fullAccess, settingsOption and a SubmitOnUnitHandler, adds a SampledRQLVM numbered qNumInQset at index questionVMs.Count, and calls refreshAttempts again. The fresh-sample path in the other partial file does the same newQ call and error handling right after DeleteRQLSampling, so the two copies have to be kept in step by hand. I'll move the shared part into one internal method on RandomQuestionVM in that file, and both callers will use it.

The first refreshAttempts stays in startWithStoredOrNewSample. I still need to check that the new method builds the view model and calls the trailing refreshAttempts exactly as this path does now. The error case differs by caller: on the fresh path the stored sampling is already deleted when the error is logged, so the comment there should say that. This file will no longer need its FSharp.Core and Questions usings. A test should check that both entry points add one view model at the expected index, and that an error from newQ only logs and adds nothing.